When a customer-info save throws an exception, the scratch pad dialog still opens as if the save worked. The only check before opening it is the validation error flag. A failed save of any kind should stop the dialog, so it never runs on unsaved or inconsistent data.

Both places that open the scratch pad, the branch commented about saving the screen before the dialog opens and OverrideButtonClickTypeOne, call VerifyAndSaveCustomerInfo and then go ahead only when mblnErrFlag is false. The comment says a failed save should stop the dialog. mblnErrFlag probably covers validation failures only. A save that throws probably sets mblnIsExceptionThrown instead and leaves mblnErrFlag clear, so the dialog opens anyway. I still need to confirm that VerifyAndSaveCustomerInfo sets or resets mblnIsExceptionThrown on each call. If the flag is never cleared, one earlier exception would block the dialog for good.

I could fold the exception case into mblnErrFlag inside the save routine. That routine probably has other callers that treat the two flags differently, though. Adding a guard for mblnIsExceptionThrown at both call sites is narrower. I apply the same condition in both places so they stay consistent. A test should force the save to throw and check that the dialog does not open. It should also check that a clean save still opens the dialog.